The variant screen misbehaves in several ways. Opening a variant whose sub-unit is missing from the loaded picker list crashes the page. After a pull-to-refresh, the list keeps showing its refresh spinner. If deleting a variant fails, for example because of a network problem, the busy overlay can stay up with no message. Save failures are swallowed silently. The user should always get a usable screen and see an error message when something goes wrong.

When a variant is shown, the code picks the sub-unit by calling `FirstOrDefault` on `_PickerSubUnit` and then reading `.subunitname.ToString()`. If the list is null, `FirstOrDefault` throws an ArgumentNullException, and if no entry matches `Model.subunitid`, reading `.subunitname` throws a NullReferenceException. I'll switch to null-conditional access so a missing match gives a null lookup value. `IndexOf` should then probably return -1 and leave the picker unselected instead of crashing. Separately, the data-loading method hides the overlay at the end but never clears `ListDetail.IsRefreshing`. After a pull-to-refresh the spinner keeps going, so I'll reset it next to the overlay.

The delete handler shows the overlay and then calls `PostAsync` and reads the response with nothing around it. An exception leaves the overlay visible and probably escapes the async void handler. I'll wrap that work in a try/catch that hides the overlay and shows the message in a DisplayAlert. The save path already has a catch, but its body is a bare `;`. I'll give it the same alert so failures surface. The overlay is still hidden after that catch, so hiding it there is enough. I won't add retries or validation; the goal is visible errors and a screen that never stays blocked. A test should open a variant whose sub-unit id is absent and check that it doesn't crash. It should also make delete and save fail and check that the overlay clears and an "Error" alert appears, and check that the refresh spinner stops after a reload.